Two things are wrong in multiplayer. The rank board lists players in the order it gets them, so the player ranked 1 can show below the player ranked 2, and the board should always put rank 1 on top. Events such as a "like" given after a game ends are also dropped, because no session is running, and they should count toward the next session instead.

Today the multiplayer test expects the board rows as "2. Bob " and then "1. Player 1", just because RefreshBoardWith walks players in the order it is given. Sorting by rank inside the board fixes every caller at once and is simpler than making each caller pre-sort. The expected rows in the test flip to rank 1 first.

GameData.Record returns early when no session is active, so anything that happens between games is lost. I'll keep a pending next session that gathers those events and their XP, and have SessionStarted adopt it instead of creating a fresh one. The game-over "like" happens after the session finishes, so the test should pin that a "LikeUsed" event shows up in the session uploaded after the level reloads. The upload-and-fetch helper already in the time-trial tests moves into Play as Session() so both test classes can use it. Nearby, the time-trial total-time label can lose a second to float error, so I round before splitting into minutes and seconds. A test should check that it reads 0:30 after the later clock start.